When a quantified formula lists several bound variables separated by commas with spaces, such as "forall i, j", the parser resolves names with stray whitespace. " j" is then treated as a different variable from "j" in the guard. Variable lists should work whether or not spaces follow the commas.

The parser checks that q[0] starts with "forall ", takes the rest via Substring(7), splits it on commas, and passes each piece straight to ExpressionFactory.GetInstance().GetVariable. Only the first name loses its leading space, and only because "forall " is seven characters. Every later name keeps whatever whitespace surrounds it. So " j" is looked up as a separate variable, probably distinct from the "j" the guard in q[1] refers to. The quantifier then ends up binding the wrong thing.

The smallest fix is to trim each piece before the lookup. I could split on ", " instead, but that breaks on "i,j" and on extra spaces. Trimming handles both forms, plus any trailing space before the separator. An empty entry from a trailing comma would still reach GetVariable, and I am not changing that here. A test should parse "forall i, j" and "forall i,j" and check that both give the same Variable instances as the names used in the guard.